A satellite launched to the left, past the sun and between the top and bottom asteroid belts, never hits anything. Nothing closes off that side of the field, so it drifts away and the round never ends. It should crash into a wall on the left and count as a bad hit, just as it does at the far right end. The hopping helper in the planet-hopping tests also needs to be dependable. It misjudges planets that jump from one end of their run to the other, so it aims badly or gives up too early.

The scene already closes the right side with "belt end" at x 80, and the top and bottom belts at y ±8.5. Nothing closes the left. I'm adding a "belt start" belt at x -20, 1 wide and 18 tall, to the nearEndRocks set, so a left launch hits it. The test has to prove this. Hitting that belt should produce "BAD HIT", like the other belts probably do.

To test it, I start a "cap2game1" session and wait, 0.02 seconds at a time for up to 500 frames, until the arrow points into the gap. The direction d is the normalized vector from the satellite to the arrow. It must point left (d.x < 0). The line must miss the sun, which I take to sit at (-8, 0), by more than 2.45; that distance is the cross-product expression. Where the line crosses x = -19.5, the belt's right face, |y| must be under 7.55. That keeps it inside the 18-tall belt and clear of the 1-thick top and bottom belts, whose inner edges are at ±8. Then I press Space, wait 3 seconds, and expect "BAD HIT". This pins down that the left side is closed and that the hit counts as bad, not that the satellite flies off.

The Hop helper has a separate weakness. It steps frames, estimates each body's speed from its last position times 50, and projects positions forward linearly. Rocks already fold their projection between -4.83 and 4.62. Planets don't, even though a comment already notes they jump between -6.33 and 6.74. So goalY is a straight-line guess that can land far outside the run. The touches check used for obstacles has the same flaw. The helper then rejects good windows or accepts bad ones. Obstacle checks miss planets that will wrap into the path.

I'm pulling the position prediction into one function, at(c, t). It keeps the rock fold and adds a wrap for bodies with MovePlanets or RotatePlanets, taking y modulo 13.07 (the run length) above -6.33. I use the double-modulo form so negative values wrap correctly. Both touches and goalY then use at(), so goal and obstacles are predicted the same way. I considered wrapping only goalY, but then obstacle planets would still be predicted wrong.

One edge case follows from how speed is measured. On the frame a planet jumps, the difference between its positions is huge. Times 50, the speed estimate is nonsense, and one frame later it's fine again. I don't try to detect the jump. Instead I refuse to aim when the goal's vertical speed is 10 or more, which just skips that frame.

These stricter conditions mean fewer frames qualify, so a good window can take longer to come up. I'm raising the frame cap from 5000 to 20000 so Hop doesn't time out. The existing rules stay as they are: the 3-second search for arrival, the blocked check when the satellite is outside ±4.8, and the 0.8 margin around obstacles.